The van and warehouse stock reports launched from the main MDI menu are wrong. The "Stock Balance by Van/Item" report opens under a report name that does not produce the costed van balance we now use. The "Stock Loaded to Van" and "Stock Return from Van" reports filter on document type codes that do not match how load and return documents are recorded. Four entries should no longer open anything from this menu: Z2 summary transfer and collection, adjust stock by count, stock adjust for van, and stock discrepancy by van. These reports should open with correct data.

The shared click handler in frmMDIMain is wired to a long Handles list of report menu items. It switches on the sender's name, builds the matching report form and sets iTaskID. Three van stock cases are out of step with the rest of the reporting code. menuStockBalanceByVanItem opens frmRptStockCardByVan_New with RptName "StockBalanceByVan" under task 7614. menuStockLoadedToVan and menuStockReturnFromVan open frmRptStockLoad_WarehouseNew with DocType "A" and "B" under tasks 7611 and 7612. The handler also has cases for Z2SummaryTransferAndCollectionMenuItem (7Z2), menuAdjustStockByCount (7619, TransactionType.AdjustByTake), menuStockAdjustForVan (7613, TransactionType.AdjustStock) and menuStockDiscrepancyByVan (7618).

The fixes are data changes to the values passed to the forms. The van balance should use the costed report, so its RptName becomes "STKBAL_VAN_COST". Load and return should use DocType "1" and "2". Probably the stock load form or its query compares DocType against the codes stored on transactions, and "A"/"B" are no longer what gets recorded, so those reports come up empty or wrong. I still need to check that frmRptStockLoad_WarehouseNew and frmRptStockCardByVan_New handle "1", "2" and "STKBAL_VAN_COST". If a form has no branch for one of these values, changing the menu alone would leave the report blank. The warehouse adjustment case already passes DocType "9", which suggests numeric codes are the convention here.

For the four retired reports I drop both the Handles entries and the Case blocks. Deleting only the Case blocks is not enough. The items would still be wired to the handler, fall through the Select with no form assigned, and whatever runs after the Select would then work with an empty frmChild. Dropping only the Handles entries would leave dead cases behind. Removing both keeps the wiring and the dispatch consistent.

This raises follow-up work in other files. The designer file probably still declares these four menu items and adds them to their parent menus. If they stay visible, clicking them does nothing. I need to either remove them there or confirm they are already hidden. I also need to search for other references to these item names, such as permission or task-ID tables keyed on 7Z2, 7619, 7613 and 7618, and for anything setting their Visible or Enabled state by name. Any such reference would fail to compile or point at nothing once the items are gone. frmCustomSalesReportVisitting with "7Z2" and the TransactionType.AdjustByTake and AdjustStock paths in frmRptStockCardByVan_New may become unused. I'll leave those forms alone unless nothing else uses them.

Edge cases: the task IDs for the three changed cases stay 7614, 7611 and 7612, so existing access rights still apply. The Handles list has to stay syntactically valid, with the line continuations intact after removing names from the middle of lines. Other cases in the Select are untouched.

A test should confirm three things. Opening Stock Balance by Van/Item creates frmRptStockCardByVan_New with RptName "STKBAL_VAN_COST" and task 7614. Stock Loaded to Van and Stock Return from Van pass DocType "1" and "2" with tasks 7611 and 7612. Against sample data, the load and return reports list actual load and return documents. The project should build with no dangling references to the four removed menu items.